Several print-related data classes in the MonetData.Struct namespace are empty shells. Code that needs a printer's name, media type or Epson quality, the names of orientations and paper sources, paper sizes with dimensions, or mail-merge field names has nowhere to read or store them. These classes should carry those values.

Today PrinterSetting, PrinterInfo, PrintOrientationDesc, PrintPaperSizeDesc, PrintPaperSourceDesc and MailMergeTag have no members at all. Only PaperStockInfo, with its PartNo, holds any data. Any caller that lists printers, fills paper-size or paper-source pickers, or shows mail-merge fields gets objects with nothing in them. I give each class the minimum it needs as plain auto-properties. PrinterSetting gets PrinterName, MediaType as int and EpsonPrinterQuality as short. PrinterInfo gets PrinterName. The orientation and source descriptors get Name. The paper size gets Name plus Width and Height as doubles. MailMergeTag gets FieldName. This follows the pattern PaperStockInfo already uses.

The remaining empty classes, such as LabelPrintSetting and PrintDialogSetting, stay empty for now. The widths and heights carry no unit yet, so I still need to check that whatever fills them agrees on one. The types chosen for MediaType and EpsonPrinterQuality probably have to match the code that produces them, and that needs a look. Separately, MailMergeController's IsClipboardSourceValid is losing its public modifier, so any outside callers need checking. A simple test should set each new property and read the same value back.